The debug-logging method on LogWriter has an unreadable name, IidParameterIndexAltDirectorySeparatorChar, so call sites do not show what they do or at what level they log. The logging methods should have names that say their level, so the code is easier to read and maintain.

Here, after filling the buffer and clearing code, the state machine calls LogWriter.IidParameterIndexAltDirectorySeparatorChar with the buffer text, a null second argument, the null code and the owner's label. Other call sites across the project pass the same four-argument shape. One of them calls a sibling, KeyContainerPermissionAttributegetSecurityZone, where an error is logged. The name gives no hint that this is the debug-level entry point, which makes every call site hard to read. I will rename the method to LogDebug and the sibling to LogError. I keep the signature as it is, so the argument order and the null handling stay the same.

This is a pure rename. Since the old name goes away, every caller must change along with the declaration in LogWriter, including callers beyond the ones I know about. Otherwise the build breaks, which works as the check that none were missed. I won't leave an alias under the old name, because that would keep the unclear name in use. A test only needs to confirm that the project compiles and that log output is unchanged.